Applying ceiling and floor textures to a 3D room can throw a null reference and stop partway. A room that has only a ceiling and no floor object gets stuck at the custom image step. The border (BoDaXian) handling in the 3D passes also fails when the room's border list holds a null entry, or when a border's product can't be found. The 2D pass already tolerates both of these cases. The 3D texture setup should finish cleanly in all of these situations, so that the rest of the room's textures still load.

SetChoose3DCeilingFloorTexture gets the ceiling and floor objects by room GUID. It continues when either one is non-null. Later, though, the custom image loop compares the WallGUID of each HouseUsedCustomImage whose State isn't 1 with floorGObj.name without checking it. A room with only a ceiling therefore hits a null reference there and the coroutine stops. The fix is to guard that comparison with floorGObj != null. I don't want to tighten the outer condition, because that would also drop the ceiling-only work, which is valid. With the guard, the ceiling still gets its texture, and custom images aimed at a missing floor are simply skipped. I'll update the comment above the if so it describes this new behaviour instead of the crash.

The two BoDaXianList loops in this method have the same shape. Each one reads boDaXian.DeleteStatus without checking for a null entry. Each one also passes proBoDaXian.ButtonImageUrl to downloadButtonImageUrl even though fnGetProducts can return null. The floor product right after it is already guarded with proFloor != null. The 2D pass skips null entries, so I'll match that. I'll add a null check to the continue condition and wrap the button download in a proBoDaXian != null check, mirroring the proFloor handling. I prefer skipping just the download over skipping the whole entry. That way a missing border product doesn't stop the floor product for the same entry from being fetched.

Some edge cases remain. boDaXian.BoDaXianTex and boDaXian.FloorTex are dereferenced directly for their ProductID. If either can be null, the loop still throws. The comment I'm writing only promises null entries and missing products, so I'm not going to claim more than that. Whether those sub-objects can actually be null probably needs a look at where BoDaXianDto is built. The ceiling path should also get a look for similar unguarded uses of ceilGObj or floorGObj outside these lines.

A test should build a room with only a ceiling object and one custom image entry whose State isn't 1. It should check that the coroutine runs to the end without throwing and that CreateCustomImageTo3D isn't called. A second case should put a null entry and an entry with an unknown border product ID into BoDaXianList. It should check that neither loop throws, that no button download is requested for the missing product, and that the floor product for that same entry is still downloaded.